The scan layout class no longer builds against the current property helpers and cursor collection. The value-property creation for the zooming-mode flag and palette, and the cursor filter used when an axis is removed, fail to resolve. They should compile again and behave exactly as before.

The constructor creates `_isZoomingModeEnabled` and `_palette` by calling `CreateValueProperty` as an extension method on the literal `false` and on `(IPalette)null`. The property helpers are probably now reached as plain static calls on `PropertiesUtils`, as the new layout scan-list code does, so I will call them that way. I will pass the same arguments, so the flag still starts false and the palette null. The `(IPalette)null` cast has to stay, because without it the generic type cannot be inferred.

In `RemoveCursors`, `this._cursors.Where(...)` probably no longer binds cleanly: `CursorCollection` likely exposes more than one element type, or more than one `Where` is in scope. Naming `IInternalCursor` as the type argument is the smallest fix. It is lighter than casting the collection or changing the usings, and it keeps the snapshot into a list before disposing and removing. The sibling scan class with the same `RemoveCursors` gets the same treatment. A test should check the initial flag and palette values, and that only cursors on the removed axis are disposed and removed.